Under Mono, the shell integration no longer recognises its own context-menu entries or their commands, because Mono keeps registry key names in lower case. As a result, checking whether the entries are installed and removing them go wrong. Matching key names should not depend on case, just as the registry itself does not.

Right now IsOwnEntry compares a subkey name to EntryName with ==, and it checks the "EntryName." prefix with an ordinal, case-sensitive StartsWith. CollectCommands works the same way: it only treats a subkey as the command when its name is exactly "command". Windows keeps the casing of a key name, so this happens to work there. Mono stores every registry key as a lower-case folder, and the test sandbox's ShellKey helper assumes that too. So under Mono, enumerating subkeys returns lower-cased names, and a mixed-case EntryName never matches. Registry key names are case-insensitive everywhere, so comparing them case-sensitively was wrong from the start.

I'll change all three comparisons to OrdinalIgnoreCase, and add a comment on IsOwnEntry so nobody puts back a case-sensitive check. The executable-path check already ignores case. Tests under Mono should register the entries and then confirm that the app detects them as installed and removes them cleanly, including entries with the "EntryName." prefix.